The annotation rendering code still compares the fill's bitmap smoothing setting against an older smoothing enum that no longer matches the type the fill actually uses, so it does not line up with the current smoothing type. I want it to check for the fill's "no smoothing" value, so annotation bodies keep making the same anti-aliasing choices.

When drawing an annotation body, the code leaves anti-aliasing on unless three things hold: the border is visible, the border's anti-aliasing is LineAntialias.Normal, and m_fill.m_bitmapSmoothingFilter is nearest-neighbour. A second test then turns anti-aliasing off when flag is false or the fill uses nearest-neighbour. Both tests name BitmapSmoothingFilter.NearestNeighbor, but the smoothing setting is probably now of type BitmapSmoothing. The fix is to compare against that type's member meaning no smoothing. The enum renames elsewhere (LimitYToSegment, XAxisScrollMode) suggest this is part of a wider move to consistent type names. I prefer this to casting between the two enums, because a cast would hide any later mismatch in member values.

The main thing to check is that BitmapSmoothing.None really means nearest-pixel sampling, and not some other kind of filtering. If it does not, the anti-aliasing decision would flip for some fills. Any other remaining references to the old enum also still need a look. A test should cover an annotation with a visible border, Normal border anti-aliasing and no fill smoothing, and check that the body is drawn without anti-aliasing. A smoothed fill should keep anti-aliasing on.